Saving a new mail server from the e-mail settings screen gives it no output device of type email. The record's device_id is left empty or is reused as the row key, so on startup the cached server list cannot pair the server with an e-mail device. Mail sending is meant to go through such a device. A newly saved server should get its own active, local, send-direction e-mail device named after the server, and the emailserver row should be keyed by its own index.

Right now eMailServer treats device_id as its identity: idx is only a getter that returns device_id. readEmailServer orders by device_id, and saveEmailServer hands "device_id" to DbRecord.Save as the key column. So device_id serves as both key and foreign key. A brand-new server never gets a real device, which is why the cache probably cannot link the server to any email-type device. The fix is to make idx a real NullableInt32Container field, mapped to its own column, and to use "idx" as the key in both the read query and the save. device_id then only names the device. I would rather split the two than keep the alias, because an alias can never point at a separate device row. This probably assumes the emailserver table has an idx column, which I still need to check in the schema.

In saveEmailServer, when status is eStatus.New, I build an xDevice with dev_type email, Active, Local and Send, named after the server. I write it with xDeviceHelper.writeDevice and store the returned id in device_id before saving. Existing servers keep the device they already have. One edge case: if writeDevice fails, it may return an invalid id, so I should look at what it returns on failure. The test should save a new server through the screen, load DEVICES and then EMAILSERVERS into the cache, and check that exactly "Lab mail" has a device of type email.